In the time-limited goal dialog, the history of earlier targets does not appear in the right group. A past target of one type can end up listed under a group for a different type. Each past target should appear inside the group that matches its own type, so that players see their history next to the goals it relates to. This should be covered by a test.

The time-limited goal dialog builds its target table from the getInfo reply. That reply carries the current targets, grouped by type under titles such as "Defeat monsters" and "Train troops", plus a `pre_targets` list. In the default reply fixture the pre-target has type 1, so whatever the code does now happens to put the history in the first group. That hides the bug. The placement probably does not look at the pre-target's type at all. The fix is to place each history entry by matching its `type` against the type behind each TargetGroup, not by position. Cases to handle: a pre-target whose type has no group (skip it, don't throw), several pre-targets of different types, and groups with nothing to show, which should get no history node.

The new test rewrites the fixture so the pre-target has type 2, opens the HUD, and asserts the full `targetTable` dump: "Defeat monsters" has no history child and "Train troops" has one. I also edit the seven-day config fixture so that quest "102" has 1 instead of 0 in its fifth field. I still need to confirm what that field controls and that the seven-day test's badge counts and claims still hold afterwards.